Vectors that compare equal can get different hash codes. Equals looks only at the first Dim components, but GetHashCode also mixes in the unused ones. So a vector built with Set(x) and one built from the four-argument constructor with leftover y/z values land in different hash buckets. This breaks dictionaries and sets. The hash should ignore the components Equals ignores.

Right now Equals checks _dim and then compares X, Y and Z only up to Dim, each with NearlyEqual. GetHashCode mixes _x, _y, _z and _dim no matter what the dimension is. Two vectors with Dim 1 and the same X but different junk in _y or _z are equal, yet hash differently. That breaks the Equals/GetHashCode contract for exact matches, not just near matches. My fix is to put a fixed 0 in place of each component at or beyond _dim before mixing. I keep the same 397-multiply chain and still include _dim, since Equals compares dimensions too. Clearing the unused fields in the constructor would also work, but that touches stored state that other code may read. Keeping the fix inside GetHashCode is narrower.

The tolerance mismatch stays: nearly equal values still hash from their exact bits. I'll reword the comment in Equals so it names only that remaining gap. The comment in GetHashCode should say the hash covers only the components within Dim. A test should build two Dim-1 vectors with equal X and different Y/Z. It should assert that they are equal and that their hashes match, and repeat this for Dim 2 with a differing Z.